The on-screen banner is a single global: all of its state lives in static fields, so a message cannot carry options of its own. I want two options per message. One hides the "continue" prompt under a banner that waits for a key. The other shows a short key hint under the banner, giving the key's name and what it does.

Current behaviour must stay the same. Only one banner shows at a time, and a new one replaces it. Callers can still set up, update, clear and query the current banner.

Right now `ScreenBanner` is a static class. `SetupTextToDisplay` writes the type, heading, details, duration, sprite and start time into static fields. `Update` advances the expansion, and `Draw` renders the current one. When `Duration == -1`, `Draw` adds the controller-or-keyboard continue prompt. `ClearText` sets `StartTime` to -1 so nothing draws. `IsShowingAnyKeyDismiss` reads the same shared fields.

That works for one message at a time. It does not work well once a message needs per-message settings. If I added a static key hint or a static "hide the prompt" flag, every `SetupTextToDisplay` call would have to reset them. Any caller that forgot would leak one message's hint onto the next.

So I want a banner to be an object that owns its own state. The class becomes instance-based. A constructor takes what `SetupTextToDisplay` took, and every field and method drops `static`. A separate manager keeps the one banner being shown and replaces it when a new one is set up. That keeps "single banner, newest wins" in one place rather than spread across static fields.

The new per-banner options are a `ShowControl` flag and `KeyName`/`KeyDesc` strings. `ShowControl` defaults to true, so existing banners keep the continue prompt. The continue prompt now needs both `Duration == -1` and `ShowControl`. The key hint draws only when `KeyName` is non-null. It is centred horizontally at `displayRect.Bottom - 20`. The constructor also accepts a rating and a `playSound` flag. No banner shows a rating (-1 means none), and the banner plays no sound of its own, so both change nothing here. I'll say so in the doc comment so nobody expects them to work.

The constructor has no default for duration or sprite. The manager's `SetupTextToDisplay` probably needs to keep the old defaults (2.0 and -1), because existing callers omit them.

Every call site moves from `ScreenBanner` to the manager: the map-entry and level-transition "Entering..." banners, the new-day banner, and the per-frame `Update`. The hourly check that switches the player into `AnyKeyDismissRead` changes too. In player code, the same applies to the read-item banner, the clear when leaving to the throwing mini-game, and the gift-giving `IsShowingAnyKeyDismiss` check. Whoever calls `Draw` each frame needs a look as well, to route through the manager. The manager must report not-showing when no banner exists yet, so that `IsShowingAnyKeyDismiss` and `ClearText` are harmless before the first message.

A test should check several things:
- Setting up a second banner replaces the first.
- `ClearText` hides the current banner, and the any-key query reflects that.
- A banner created with duration -1 reports `IsShowingAnyKeyDismiss` through the manager.
- The continue prompt is drawn only when `ShowControl` is true.
- The key hint appears only when `KeyName` is set.
- Callers that omit duration still get a timed banner rather than a key-dismiss one.